Sound effects throughout the menus and the quiz are chosen by bare numbers passed to the sound controller: 9 for the level-menu background music, 10, 11, 12 and 15 for various clicks and pop-ups. Nothing at the call site says which clip a number means. A few comments try to explain them, but that only goes so far. This makes the code hard to read and easy to get wrong when adding a button or reordering clips. Each call should say which sound it means by name, and every screen should keep playing exactly the sound it plays today.

In this menu controller, every button handler calls `BackgroundJobs.SoundController.GetInstance().PlayOnce` with a raw integer. `HideInfo`, the logo, more-games, trial, signs and MCQ handlers use 11. The info pop-up uses 15. The menu's start-up path uses `PlayContinuous(9)` for the level-menu background track. The same integers recur in the settings panel (12 on toggles, 9 again when music is restarted), the quiz controller, vehicle selection, the Facebook prompt, the exit dialog and a notification panel (10). The meaning of each index lives only in the sound controller's clip array and in the odd comment such as "Sound index 11 is the selection sound".

I want named constants on `SoundController` for each index in use: `SOUND_LEVELMENU_BG` for 9, `SOUND_NOTIFICATION` for 10, `SOUND_SELECT` for 11, `SOUND_TOGGLE` for 12 and `SOUND_POPUP` for 15. Every call site will pass the constant instead of the literal. I'll keep them as plain integer constants rather than switching to an enum or changing the `PlayOnce`/`PlayContinuous` signatures. That leaves the controller's API and its index-based clip lookup untouched, so the change stays mechanical across every caller. A wider API change can come later if it's wanted.

The main risk is a mismatched value, because that would silently swap a clip. Each constant must equal the exact number it replaces. I need to map per call site, not by guessing from the name. The quiz, for example, plays 12 on a correct answer and 15 on a wrong one. Those become `SOUND_TOGGLE` and `SOUND_POPUP` even though the names describe other uses, because behaviour must not change. The settings `ToggleMusic` restart and this menu's start-up both use 9, so both take the background constant. Callers in the `_QA` namespace and the Facebook/exit panels refer to `SoundController` unqualified, and those stay as they are. The constants must be public and reachable from all these namespaces.

Beyond this file, the other listed callers need the same replacement, and the constants themselves need adding to `SoundController`. I should also search the project for any remaining literal calls so none are missed. A useful test asserts each constant's value against the old index, 9, 10, 11, 12 and 15. It should also check that a representative handler, such as `HideInfo` or an answer check, still requests the same clip index as before.